The "save document?" prompt that comes up when an open document with pages is about to be closed should follow the language the user picks in the app, like the rest of the interface. Otherwise users see a mix of languages after switching.

Right now this view model builds the prompt from the static StringResource.MsgSaveDocument, reached through a using of the SelroFen.EdupenPRO.LocalizedString namespace. The view models are probably moving onto the shared EdupenPROViewModelBase, whose LocalizedString property returns LocalizedStringViewModel.Instance. That instance owns the language switch: setting CurrentCultureType changes the thread UI culture, and its StringResource is probably what the views bind to. The message box should read its text from that same source, so I use LocalizedString.StringResource.MsgSaveDocument. I drop the namespace using because a namespace and an inherited property with the same name, LocalizedString, would make the reference ambiguous or confusing. I need to confirm this class really inherits from the new base, which its use of DocEditor suggests.

The prompt still appears only when CurrentDoc is not null, has a Pages collection and holds more than zero pages. A document with no pages still closes without asking. Other files that use the old namespace probably need the same treatment, so they still need a look. A test should pin down that MsgSaveDocument has text in both English and Korean and changes when the culture is switched. The existing check on every bound string could cover this, if the message is one of the locator's properties.